Two accessors in this binary reader have names that hide what they return. One returns the workbook's differential formats, which conditional-format rules take their style from. The other returns the sheet's merged cell regions, but its name suggests drawing shapes. Both readers and the writers that share them should use names that say what they hold, so nobody confuses merges with shapes.

In the conditional-format rule reader, the style index at offset 8 of the buffer is checked against `method_56().Count`, then resolved with `GetStyle(ci)`. The collection is the workbook's differential formats, but the name `method_56` does not say so. In the merge-record reader, the loop that reads `n` region records gets its target list from `SheetData().GetShapeSet()`, yet it fills a `RegionList` of merged ranges. Callers in the assembly writer, the tile exporter and the range code also treat that list as merges. The cleanest fix is to rename the accessors to `GetDifferentialFormats` and `GetMergedRegions` everywhere. A wrapper would leave two names for one list, and I don't want that.

Behaviour must not change. The `ci!=-1` guard and the upper bound `ci<Count` stay exactly as they are. A round-trip test should show that the merged regions and the differential-format styles on rules still load.